In the advanced print form's color-condition grid, several invoice header fields give no comparison operators when chosen. These are the card, check and credit payment amounts, the product total, tax and avarez totals on regular invoices, and the corresponding payment, product total and weight fields on Mivitra titr invoices. Users cannot build coloring rules on them. These fields should offer the same equality and range comparisons as the other numeric fields.

The switch that fills the Condition column's ValueList chooses operators by the fully qualified field name. For numeric fields such as InvoiceItemDT.Avarez, InvoiceItemDT.TotalPrice and InvoiceDT.SanadNumber, it adds "=" and the range operators. A comment there notes that plain values get equality and range comparisons only, with no Like patterns. The InvoiceMivitraTitr group (SumAvarez, TotalPrice, SanadNumber and the rest) adds "=", "<>", ">=" and so on. The newer columns, Fcart, FCheck, FNesieh, TotalProduct, TotalTax and TotalAvarez on InvoiceDT, and Fcart, FCheck, FNesieh, TotalProduct and TotalVazn on InvoiceMivitraTitr, have no case labels. They probably fall through to a default that offers nothing suitable.

They are plain numeric amounts, so the simplest correct fix is to add them as fall-through case labels in the existing numeric groups. A new branch would only duplicate the operator list. The names must match the field strings exactly, including the mixed casing of "Fcart" against "FCheck". Someone should check against the field source that these spellings are the ones it produces. It is also worth checking whether any of these names already appear as labels elsewhere in the same switch, since C# rejects duplicate case labels. A test should select each new field and confirm the Condition list holds the numeric operators and no Like options.